In the main tutorial, extended highlighted items do not all carry a button. When an item without one comes before an item that has one, the wrong button is left enabled on that step. Each step should enable only the button of its own item, and enable none when its item has no button.

The controller loops over extendedHighlightedButtons and disables every button whose position in that list differs from extendedIndex. The existing comment already admits the flaw. The position in the button list matches the step index only if every extended item has a button. Take a label with no button followed by a real button. The button sits at list position 0, so on the label's step (extendedIndex 0) it stays interactable, and on its own step (index 1) it gets disabled. I could rebuild the button list with null placeholders so the positions line up, but that keeps two parallel lists in sync. It is simpler to compare each button with extendedHighlightedItems[extendedIndex].GetComponentInChildren<Button>(). When the item has no button, that returns null, so every button is disabled.

A test should set up a label and then a button as extended items, advance with taps, and check two things. The button must be non-interactable on the label's step and interactable on its own step.